In the `get()` method of the device class under `BelbeZo.Devices`, the local variable holding the CoAP reply is named `msg`. That name says little, since it could be a request, a log line or any message. The variable should be named for what it holds, a response, so the code that checks status, content type and payload is easier to follow. Behaviour must not change.

Right now `get()` declares `CoAP.Response msg`, fills it from `BelbeZo.Utils.Helpers.DoGetRequest(url)`, and returns -1 when it is null or its `StatusCode` is `MethodNotAllowed`. After that it branches on `ContentType`. For CBOR it decodes `Payload`. For plain text it reads `PayloadString` into `result`. The type is already `CoAP.Response`, so the vague name `msg` is the only problem. I'm renaming it to `response`, which matches the declared type and reads naturally at every use. Shorter options like `resp` or `reply` would work too, but `response` is the clearest.

This is a local rename only. Every reference sits in the same method, so nothing outside it needs to change, and control flow, return values and the parsing logic stay the same. I need to catch every use, including the CBOR decode and the `PayloadString` read, so no stray `msg` is left to break the build. A dedicated test isn't really needed for a rename. The existing behaviour is what should be pinned down: -1 for a null or `MethodNotAllowed` reply, and the same parsed value for the CBOR and plain-text payloads.